The super-element team-editing window opens, hides and checks other windows by bare numbers such as 1114, 1117, 1121, 1145, 2301 and 1227. These numbers say nothing about which window they mean. They are easy to mistype, and they are hard to search for when a window is renamed or renumbered. Every one of these references should use the project's named window identifiers instead, matching how the sibling edit-team windows are being tidied. Behaviour must stay exactly the same: the same windows open and close in the same situations.

Right now this edit-team window talks to the window system only through integer literals. OnClickItem passes 1227 and 1145 to WindowMemoryManager.ShowWindow. The close path shows and hides 1114 for the "save before leaving?" confirmation. CloseWindow hides 1114 and then hides 1227 through WindowMemoryManager. The fight path shows 1121 when energy is short, 1114 when the team has no heroes, and 1117 when the hero bag is full. OnFight checks and hides 1117. OpenShop shows 2301, and its close callback reopens 1227 with m_Param. None of these numbers carries a name, so reading the code means looking up each one elsewhere.

This is not a logic bug. It is a maintenance problem. The same literals are repeated across the sibling windows: the talent-item, condition and champion edit-team screens use the same 1114, 1117, 1121 and 1145. If a single ID moves, every copy has to be found by grepping for a number, which also matches unrelated values. Two of those sibling screens already refer to themselves through names like WindowID.UI_EditTeamByTalentItem and WindowID.UI_EditTeamByChampion. Giving this file the same treatment makes the set consistent.

The mapping I'll use is as follows:
- 1114 becomes WindowID.WindowID_TwiceNotarize, the plain confirm dialog.
- 1117 becomes WindowID.WindowID_ScTokTwiceNotarize, the token confirm dialog.
- 1121 becomes WindowID.WindowID_Window_OutOfPveEnergy.
- 1145 becomes WindowID.WindowID_ChangeItemForEditTeam.
- 2301 becomes WindowID.WindowID_Shop.

Each of these follows from the Param type that goes with it: Window_TwiceNotarizeScript, Window_TokTwiceNotarizeScript, Window_OutOfPveEnergyScript, Window_ChangeItemForEditTeam_New and Window_ShopScript. The window's own ID, 1227, is the odd one out. The talent-item and champion siblings use WindowID entries for themselves, but for this window I'll use HotWindowType.Window_EditTeamBySuperElement. It's unclear to me why this one lives in a different type. I still need to check that HotWindowType's value is usable wherever WindowMemoryManager.ShowWindow and HideWindow and WindowManager.ShowWindow expect an ID. That means it is either an int constant or there is a conversion or overload. Otherwise this won't compile or, worse, will bind to a different overload.

I considered adding local constants in this class instead. That would only move the magic numbers rather than share them, and the siblings couldn't reuse them. Central named identifiers are the better choice. I'm leaving ScreenManager.HideScreen(2) alone. It's a screen, not a window, and it is outside this window-ID cleanup.

The main edge case is consistency for this window's own ID. It appears in three places: the memory-manager show in OnClickItem, the memory-manager hide in CloseWindow, and the plain WindowManager.ShowWindow in the shop close callback. All three must resolve to the same value. If they don't, the window memory stack won't pop correctly, or the shop won't return here. Likewise, the 1114 hide inside NotarizeAc and the one in CloseWindow must match the show, or a confirm dialog could be left open. Where the named constants are declared, each must equal the number it replaces. I also need to check that WindowID_TwiceNotarize and the others exist with those exact values before relying on them.

Testing should pin down unchanged behaviour, ideally with a check that each constant equals its old literal. Manually, I'll exercise these cases. Open the item changer and back out to confirm the memory stack returns here. Close with unsaved edits and take both confirm and cancel. Start a fight with low energy, with an empty team, and with a full bag, cancelling the last so it still fights and the 1117 popup is hidden. Finally, open the shop and close it to confirm this window reopens with its original parameters.